The player name entry accepts names padded with leading or trailing spaces. Whitespace counts toward the length limits, and the padded text is what gets checked for availability and stored as the player's name. Names should be judged and saved without surrounding whitespace. Also, a late availability reply should not break anything if the player has already left the home town screen.

Right now the submit handler validates inputLabel.text exactly as typed. It requires a length of at least 2 and at most 20, and that count includes surrounding spaces, so a single letter padded with spaces passes. The same raw text is then sent as playerName in the "player_name_available" request and assigned to world.playerName. I'll trim the text before the length check, before sending it, and before assigning it, so that all three use the same value. The null check has to stay first, because trimming a null would throw. A test should cover a single letter with padding, which must be rejected, and a valid name with padding, which must be sent and stored trimmed.

NameAvailableResponse arrives asynchronously through the server connection, and by then Game.currentScreen may no longer be GameScreen_Town_Home. The rest of the handler probably casts to that screen the way the submit code does. To be safe, I'll return early when the current screen is not GameScreen_Town_Home.